Nothing checks a chapter's end from start to finish: the wrap-ups playing, the chapter being marked complete, and the next chapter starting in a freshly loaded house. The built test scene also lacks what the wrap-ups need, namely a wrap-up text label and each chapter's wrap-up scenes, so that stretch of the game cannot run under test. I want the first chapter's end to play through. The wrap-ups should show, the save should record the chapter as completed and counted with the next one current, and Continue should bring up the next chapter's title page. This path is central to every playthrough, and a regression there breaks everything after chapter one.

The chapter-end tests today cover pieces such as the outfit drawn into the save and the Continue button appearing. None of them drives the ending itself. The story's end is reached when PlayerInput sends the "Whisper" custom event after the chapter's story object is used. Using that object belongs to the clue flow, so I start the test at the event. I send it with uScriptAct_SendCustomEvent to all listeners from "_uScript", after New Game and No on the tutorial check, and then run enough frames for the house to load again.

For the ending to play at all, the scene builder has to provide what the graphs look up. That means a LabelWrapup under the book-text panel, and for every story chapter nine WrapupScene_Component objects, one for each family member and Pos/Neg/Opt. Each gets a camera and readable WrapPos/WrapNeg texts that name the member and the chapter title. They are wired into the chapter's WrapScene fields, so the chapter's WrapupAssignment probably has real scenes to hand out. BuildChapterEnd then needs the master to reach the Narrative's chapter list.

The act break points need a second look. They are currently set one below what the comment about counts implies, on the theory that the wrap-up reads the count before the ending chapter. If the check actually compares against chapters completed including this one, that offset could land an act break inside the story. I am moving them to the chapter list's length and the two counts after it, so they sit past the story's chapters as counts of chapters completed.

The test records LabelWrapup texts through UILabel.TextChanged and unhooks the handler in a finally block so later tests are unaffected. It accepts either outcome of "Dan after Writer's Block: for the", because which way the chapter went is not the point here. It pins down the save's WritersBlockCom, VacationCur, WritersBlockCur and ChapsCom, plus Narrative_Component's ChapsCompleted and CurrentChapter after the reload. After Continue, it checks CurChapterReady and that Label-Chapter shows "Vacation".